The level select script in our Unity game has two small code-quality problems. A field holding the last-chosen level is misspelled (an "Llv" typo), which makes it awkward to search for and easy to mistype. Also, in two places a button's name is converted to a number twice, once by a safe try-parse and then again by a plain parse. This is redundant and obscures intent. The field name should be corrected and each name parsed only once. Gameplay behaviour must not change.

The script keeps two integers. lvl is the highest unlocked level, and the other is the level last chosen for play, read from the "currentLevel" pref. The second field is spelled currentLlv. That is plainly a typo for currentLvl, and the comment in Start repeats it. The field is private and is used only in Start and in the Prev/Next paging handler, where it is set to nav * 10 - 10 or nav * 10 + 10 and passed to cLevels. So I can rename it, and the comment, without touching anything outside the class. Anything elsewhere that looks the field up by reflection or by string would still need a look. I consider that unlikely, because the field is private.

The second problem is the parsing. In the click handler and in the scene-loading code, Int32.TryParse(objectName, out number) and Int32.TryParse(level, out number) already fill number when they succeed. Then the body calls Int32.Parse on the same string. The handler assigns the result back to number for no reason, and the loader applies % 5 to it. The fix is to drop the first re-parse entirely and to write the second as number % 5. Reparsing a string that has just parsed cannot produce a different value, so the results are identical. That includes the cycling where 12 maps to 2, 15 maps to 5, and a remainder of 0 becomes 5.

Non-numeric names still take the else branch or leave number at 0, unchanged. A test should check that clicking a numeric button stores that number in "currentLevel", and that levels 5, 10 and 12 load scenes "5", "5" and "2". It should also check that Prev and Next still page correctly.